The stop-runaway-convoy mission sets its mission type with a bare literal 30 in two places: its constructor and the setup code that computes the deadline. It should use the project's named mission-type identifier, so the value can't drift from how other code recognises this mission and reads clearly.

StopRunawayConvoy assigns MissionType = 30 twice. Once is in the constructor taking the from and to LandingZone. The other is in the setup path that works out minimumTime from the path length plus the parking distance, divided by 8f, and then sets minimumDeadline, targetList and CheckCompletionRegulary. A raw number gives no hint of what it means. If the mission-type numbering ever changes, these two spots would quietly keep the old value while any code comparing against the named value moves on.

I'll put the named constant MISSION_STOP_RUNAWAY_CONVOY in both places. No other file needs editing, so it is probably already declared on MissionMaster. I still need to check that it exists and that its value is exactly 30, or behaviour changes. Behaviour should stay identical. A test should create the mission through both paths and assert that MissionType equals the constant and still equals 30.